In the supervising-unit picker opened from the project detail edit page, pressing Save without choosing a row crashes instead of leaving the picker open. Picking a row whose responsible person's name has an apostrophe, like O'Neil, breaks the script that fills the opener's fields. Both cases should work.

Btn_Save_Click builds a script from PDGrd_Jlqyxm.SelectedItem. It takes Cells[5], Cells[6] and Cells[0], pastes their Text into single-quoted JavaScript that sets TEXTBOX_jlgcsid, TEXTBOX_jldwfzr and TB_RecID on the opener, then calls window.close. With no selection, SelectedItem is null and the handler throws. I return early in that case, so the picker renders again with no script and does not close. The cell text is also pasted in unescaped, so an apostrophe ends the string literal. A plain Replace on the quote would miss other characters. I first HtmlDecode the cell text to get the real value back, then JavaScriptStringEncode it, and I do this for all three fields.

The test should seed a project whose jldwfzr is "O'Neil". It should open the picker from Cxxm_DetailEdit through LnkBtnZj and check that Save with no row picked returns no window.close. Then it should select the first row and check that the script contains 'O\u0027Neil', which is what JavaScriptStringEncode should produce for the apostrophe.